When a smart cancel ends without one of the handled AfterCancel steps, the replacement entry limit goes out at the original signal price. By then it is usually stale, so the order sits off-market until later scans reprice it. The replacement should go out at the current quote instead, falling back to the signal price only when no quote is available.

Today, when AfterCancel returns none of the three handled steps, the loop clears SmartCancelSent and calls PlaceEntryOrder with position.SmartSignalPrice. The comment says the next scans then move the order to the quote. So for at least one scan cycle the order rests at a price the market has probably left, and it may fill badly or not at all. The code already has what it needs to price against the market right away. I can take a quote from _window.TryGetQuote and run it through SmartQuote, using the same EntryMaxSpreadDollars and EntryMaxSpreadPercent settings and the tick size that entries use. That keeps the replacement consistent with normal smart pricing instead of adding a separate rule.

There are edge cases. If TryGetQuote fails, or SmartQuote returns null (probably because the spread is too wide), I keep the signal price. A last price of zero is passed as null so SmartQuote does not treat it as a real print. The comment needs rewording to match. A test should check three things. With a valid quote, the replacement uses the SmartQuote price. With no quote, or a rejected quote, it falls back to SmartSignalPrice. A zero last price must not reach SmartQuote as a value.